Opening a record in view mode fails when its surface has a child surface tied to one of its fields, such as parts listed under a record. The same record opens and edits fine in the form. In the view, the child surface's grid container is a plain div rather than a panel, and the code that wires up the dependent child surface expects a panel, so the page errors instead of rendering. Records with related child surfaces should display in view mode just as they do in the form, with the child grid in place.

In the dependency loop, when a field's relationalSurface matches the child surface, I collect the controlling div, the grid container, the compare panel, the form panel and the update panel. These are looked up in the form branch when pnlSurfaceForm is visible, and otherwise in the view branch. pnlSurfaceGrid is typed as Panel. In the view branch it is found under pnlSurfaceView by the id "pnlSurfaceGrid_v" plus the recId and the field name, then cast with (Panel). The view builds that container as a div, not a Panel, so the direct cast probably throws an invalid cast and the view page fails as soon as such a child surface is present.

I could render a Panel in the view so it matches the form, but that changes the view's markup for one lookup. Instead I'll type pnlSurfaceGrid as Control, with a comment saying it is a Panel in the form and a div in the view, and drop the cast in the view branch. The form branch still gets a Panel, which is also a Control. I still need to check every later use of pnlSurfaceGrid in this block. Visible and Controls work on any Control, but anything specific to Panel would stop compiling or need a cast tied to the mode. The compare and form panels in the view branch are still looked up under pnlSurfaceForm and cast to Panel; I'm leaving those alone here.

For testing, I'd open a seeded record with a value in every field and a child part, once with the view start mode and once with the form start mode. I'd assert that both render without error and that the child grid shows the part. Checking the field values in the view at the same time, such as the address and date labels, covers the related view fixes.